The tree-rendering code in the Pivot editors uses names that say nothing about what they hold. A loop variable over child items is called `i`, and several locals holding image paths are all called `str`. One of them is an icon path and the others are glyph paths, for the expand/collapse toggle or its fallback. A sibling editor has a similar vague `index` for text that is parsed as a GUID. Please rename these so each name says what it holds, keeping behaviour identical. This makes the rendering and toggle logic easier to read and review.

The code today recurses through `currentItem.Children` with a loop variable named `i`. That reads like an integer index, but it is an `Item` passed into `RenderItemAndChildren` at `depth + 1`. In the icon renderer, a local `str` holds the chosen icon path. That is a folder image for expandable items, `Settings.DefaultIcon` for leaf items, or `treeItem.Icon` when an icon is set, and it is assigned to the `ImageBuilder`'s `Src`. In `RenderGlyph`, another `str` holds the expanded, collapsed or no-expand glyph path. In the expand and collapse handlers, a `str` holds the themed glyph source from `Images.GetThemedImageSource`, which is sent through `SheerResponse.SetAttribute` on the toggle image.

The problem is only readability. The same generic name stands for two different concepts, icon and glyph, so a reader has to trace each assignment to know what is being set. I'll rename the loop variable to `child`, the icon local to `iconSrc`, and every glyph local to `glyphSrc`. Reusing `glyphSrc` in the expand and collapse handlers is deliberate: they set the same toggle image's `src`, so one name for one concept helps. I won't pull the themed lookup out into a helper, because the goal is a rename with no structural change.

In the other editor, `index` holds the substring from position 1 up to the first `_`, and it is then passed to `Guid.TryParse`. It is text, not a number, so I'll call it `guidText`. This is in the same namespace and has the same kind of problem, so I'll handle it together with the rest.

The edge cases concern only scope. Each renamed local is declared inside its own method or `if` block, so two methods both using `glyphSrc` cannot clash. I still need to check that no `child`, `iconSrc` or `glyphSrc` already exists in those scopes, which would cause a compile error or shadowing. None of these are fields or public members, so nothing outside the methods refers to them.

Tests should show that nothing has changed. The rendered tree should produce the same `src` values for icons and glyphs: a folder for expandable items without an icon, the default icon for leaves, and the icon when one is set. It should use the same IDs with `_icon` and `_toggle` suffixes, and the same expanded and collapsed glyph paths. The expand and collapse responses should set the same themed sources. For the GUID picker, a source whose text between the first character and the first `_` parses as a GUID should still update the value in `"B"` format and close popups.